In the helper that finds which associated value an uninstall key belongs to, the loop over the ARP key's value names uses vague names, `arpValue` and `value`, for what are really value names. This makes the lookup harder to read. Rename them so the code says what it holds, with no change in behaviour.

Right now the method calls `ufhArpKey.GetValueNames()` and stores the result in `arpValue`, a singular name for an array of names. The loop variable `value` is then passed to `GetValue`, and the result of that call is the actual value. So "value" stands for two different things in a few lines. The fix is to call the array `arpValueNames` and the loop variable `arpValueName`. It belongs to a wider naming and spelling cleanup in these helpers.

This is a pure rename. The logic has to stay as it is. Only `string[]` values count. A match happens when `uninstallKeyNodeName` ends with any entry. The first matching name is returned, and null otherwise. The variables are local, so no callers need to change. A test of the method should still get the same name back for a matching value, and null when nothing matches or when the value is not a string array.